The secondary-class panel on the skill tree screen does not work against the skill tree data it reads. It should show the silhouette and the localized unlock text while the active assassin has no second class, and otherwise show that class.

Today UpdateSecondaryClass reads m_data.Secondarylass, a misspelled member. It takes the silhouette path when that is null and otherwise passes its TypeId to UpdateWithClass. The null path fills m_subHeader and m_unlockLabel through GetText() on s_DefaultHeader and s_UnlockString. The data class now exposes SecondaryClass. It returns null when there is no active assassin or when extendedClassTypeId is None, and otherwise returns a ClassData carrying that TypeId. Because the member name no longer matches, I rename both reads. The null check and the TypeId access keep their shape. I also switch the two strings to GetLocalizedString(), probably because that is the call the localized string type offers. I should check its declaration.

Every access that finds an extended class creates a new ClassData. That is harmless here, because I only null-check it and then read TypeId. A test should cover three cases: an assassin with extendedClassTypeId None shows the silhouette, the hidden labels and the unlock label; no active assassin behaves the same way; and a set extended class reaches UpdateWithClass with that type.